Accessible IP entries written from the panel land in the wrong table row. When a row is saved, the address, netmask and active flag come back shifted one row when the table is read again. Rows should read back exactly where they were written, at every security level, so the configured filter matches what the user entered.

Today the setting builder for IDC.ACCESSIBLEIP.IPADDR, NETMASK, their _ENABLEPLUS variants, and IDC.ACCESSIBLEIPTABLE.ACTIVE(_ENABLEPLUS) appends the metadata name directly to the OID as the instance. The name is a 0-based row number. The read side, getAccessibleIPTable, treats instances as 1-based, so writing row 0 targets <oid>.0, and each row is read back one position off. The comment above that case even describes the wrong mapping. Offsetting the reader to 0-based would also be possible. But the read side matches the table's 1-based instances, so I fix the writer: parse the name and add one. The comment has to say the name is the 0-based row and the instance is 1-based.

int.Parse will throw if a name isn't numeric. These names are probably always row indices, but that is worth a check. A test should set rows 0 and 2 at level 0 (SNMP) and at level 2 (native library), then read them back. It should assert that each address and active flag stays in its own row and that row 1 stays empty.